The SOAP scan service is unreliable. On Mono, starting the SOAP server fails because the metadata setup uses a property that Mono's exporter lacks. When no capture window or SOAP scanner is there to take a scan, the caller gets an empty answer with no reason. Wanted: the server starts on both runtimes, and every SOAP scan call gets a real report, a failure report when nothing handles it.

The startup code in GlobalModule sets metadataBehavior.MetadataExporter.PolicyVersion to Policy15 directly. Under Mono the MetadataExporter type has no PolicyVersion property, so the server setup breaks there. I want to check for the property by reflection on GetType(MetadataExporter) and set it late bound through CObj only when it exists. A compile-time conditional would need separate builds, so I prefer the runtime check, and .NET keeps Policy15.

ReceiveScan returns captureForm.ProcessSOAPScan only when captureForm is set, and Nothing otherwise. ProcessSOAPScan can itself give Nothing when no scanner has the SOAP type. So a SOAP client can get a null report. I'll hold the result in a local and fall back to a new ExecuteReport with WebServiceExecuteFailure and the message "No capture window with a SOAP scanner took the scan". For this to hold, FormInput has to clear captureForm when it closes, and ProcessSOAPScan needs an explicit Return Nothing after its loop. Tests should cover three cases and expect the failure report for the first two: no form, a form with no SOAP scanner, and a normal scan whose report is returned unchanged.